The previous and next page handlers of the handbook's big-image viewer use misspelled, misleading local names such as "prevSpere" and "prevSpprite". The next-page handler even labels its values "prev". The names should say what each value holds, so readers don't misread the paging logic.

Both paging methods follow the same steps. They parse the current sprite name as an integer and step it down or up by one. They swap that number into currBigImagePath with Replace, then call ShowHandBookBig with false. The locals are misspelled ("Spere", "Spprite"), and the forward handler copies the backward one's "prev" naming. Someone skimming it could easily think both buttons go backward. I'll rename the neighbouring sprite name to prevName or nextName and the rebuilt path to prevPath or nextPath. I'm not pulling the shared logic into a helper, because the goal here is readability and a rename is enough.

This is purely a rename. Arithmetic, the Replace call and the ShowHandBookBig arguments stay the same, so no caller or other file needs to change. Existing behaviour stays as it is, for example Replace matching the sprite name anywhere in the path, or int.Parse failing on non-numeric names. A quick manual check that both buttons still page correctly is enough.